The exception management code uses newer Visual Basic syntax: the null-conditional operator in MessageBoxCaption and a read-only auto-implemented property with an initializer for AdditionalInformation. These need a newer compiler than the one the framework is probably meant to build with, and they do not match the explicit, region-grouped style used in the rest of the codebase. The file should build with the older language level and follow that house layout. The public members, their names, and how callers see them must stay exactly as they are.

MessageBoxCaption gets a form from its owner in one expression. It uses the owner itself if it is a Form. Otherwise it uses TryCast to Control, then `?.FindForm()`. It returns that form's Text when the text is not empty, and falls back to Application.ProductName. BaseApplicationException declares AdditionalInformation as a read-only auto property initialized with a new NameValueCollection. Both forms probably need a newer compiler than the one targeted. The other classes being converted in the same pass also drop plain auto properties such as `Public Property IsSuccess As Boolean`, so the target seems to predate even those.

I'll write the caption lookup as explicit steps. First TryCast to Form. If that gives Nothing, TryCast to Control and call FindForm only when the cast succeeds. For the property, I'll add a private ReadOnly backing field with the same initializer and an explicit Get that returns it. Field initializers run in every constructor, including the protected serialization one, so each instance still gets its own non-null collection, as before. I won't add a Set, so callers keep read-only access to the reference and can still add entries.

While I'm here I'll group members into the same named regions the other converted classes use: constructor, public methods, private variables and properties. Behaviour should not change.

Tests should cover MessageBoxCaption with:
- a Form that has text;
- a Form whose Text is empty, which should fall back to ProductName;
- a Control placed on a form;
- a Control not on any form;
- a plain object;
- Nothing.

Tests should also check that AdditionalInformation is non-null and separate for each instance, and that this holds through every constructor.